When the credits finish rolling on their own, they fade out but the main menu's buttons never return. The player is left on an empty screen with no way to reach Settings or anything else. Once the roll ends, the menu buttons should come back, just as they should after leaving the credits with Exit part way.

In RollCredits' Update, the content under Rect/Viewport moves up by speed times deltaTime unless the mouse is held. Once its localPosition.y passes 5859, the code clears rollIt, calls MainMenu.FadeOut on the credits' own Animator and calls OnDelayExit to reset. Nothing fades the menu's buttons back in. The Credits button faded them out when it opened the credits, so they stay hidden and uninteractable. The fix is to also call MainMenu.FadeIn with the Animator under transform.root at "UI/Buttons". That mirrors what opening the credits does in reverse and reuses the menu's existing fade, so no separate show path is needed.

The Exit button takes the same route and needs the same FadeIn wired into its listeners, which lives in the menu setup. The test should let the roll reach the end naturally, not jump the position. It should then check that the trigger is "Out", that content resets to its start after the delay, and that the Settings button opens Settings. It should check the same after Exit part way.